When the fax printer launches the app with a TIF file whose path contains spaces, the file is not loaded. The app sometimes relaunches itself with the arguments it received. Because arguments are passed on without quoting, a path with spaces splits into several arguments. The argument count then no longer matches the single-file login mode, which expects exactly three arguments with the file in the third. The printer's file path should reach the new process whole, and a printer start should still open the TIF login even when more than three arguments arrive.

Right now the relaunch builds `param` by joining every element of `args` with single spaces and no quoting. The process start that follows probably uses it as the command line. A TIF path such as one under a folder with spaces turns into several arguments in the child. The dispatcher in the startup code picks the login mode by `args.Length`: exactly 3 means a TIF file in `args[2]`, 5 or 10 mean a business-app call, and anything else falls through to a plain login. So a split path sends a printer job to the wrong screen, or to a truncated file name.

I'll fix both ends. On the relaunch side, each argument gets wrapped in quotes. A bare pair of quotes isn't enough, though. A path ending in a backslash, like a directory, would escape the closing quote, and any embedded quote would break the argument. So I'll write a small helper that follows the usual Windows command-line parsing rules. Backslashes count as ordinary characters unless they come before a quote. A run of them before a quote is doubled and gets one extra backslash to escape the quote. A trailing run is doubled so the closing quote survives. An empty argument becomes an empty quoted pair, so it is kept instead of disappearing. The helper uses `StringBuilder`, and I still need to confirm that `System.Text` is imported in this file.

On the dispatch side, a launch whose first argument is "FAX_PRINTERSTART" should take the TIF branch even when more than three arguments arrive, for example from a caller that didn't quote. In that branch I'll pass `args[args.Length - 1]` instead of `args[2]`. For three arguments that is the same element, and for a printer start the file is probably the last argument. One side effect follows from the check order: the TIF branch is tested before the 5 and 10 branches. A printer start with five or ten arguments will now go to the TIF login rather than the business-app login. I think that is intended for printer starts, but it's worth confirming. The `Equals` check is also case-sensitive. I'll update the comment on the mode selection to describe this.

Tests should round-trip awkward arguments through the quoting and a standard command-line split: spaces, embedded quotes, backslashes before quotes, trailing backslashes, and empty strings. They should also cover dispatch: three arguments, and a printer start with more than three, both opening the TIF login with the last argument.